The chat message item still calls helpers that the rest of the UI is moving away from. It binds its speech-bubble and avatar clicks through an older click binder. It asks a speech manager both whether cross-server mode is on and to play or stop voice clips. Other panels now go through the common UI click handler and the chat handler for the same jobs. The chat item should do the same, so it keeps building as the old helpers go. Its behaviour must not change: click-to-play and click-to-stop voice, the avatar menu, and the swapped World/Server/Cross-server labels.

The chat item view currently wires two clicks with `ItemActionBinder.Get(...).Click`. One is on the audio bubble, which calls `OnSpeechClick`, and the other is on the head image, which calls `OnHeadClick`. The view asks `SpeechManager.IsCrossServerMode()` when it labels the local-server and cross-server channels. The speech click handler calls `SpeechManager.playSpeech` on the first press. If playback has already started, it calls `SpeechManager.stopSpeech(false)` followed by `OnSpeechPlayEnd()`. The head menu opens its drop list with `SCREEN_LAYER.DROP_LIST` as the layer argument.

Neighbouring panels are being moved onto `UGUIClickHandler` with an `onClick` field, and voice playback is moving to `global::졶.ChatHandler.playSpeech` and `stopSpeech`. The holder name `졶` is unclear, but it is what the other voice item already uses. This file has to follow, or it keeps depending on helpers that are going away. The swap is one to one. `onClick` takes the same `(GameObject, PointerEventData)` delegate that `Click` took, so `OnSpeechClick` and `OnHeadClick` stay untouched. The play and stop calls keep their argument lists: audio id, end callback, content and duration, and the `false` flag on stop.

For the channel label I am reading `ChatHandler.isWorldChannelCrossServerOpen`. The chat ticker panel instead asks `Driver.IsCrossServerChannel()` for the same decision. I don't want to touch the ticker here, but the two sources should agree. If they don't, the ticker and the chat list could show "World" and "Server" the opposite way round for the same message. That needs a look. The drop-list layer becomes the literal 145 in place of the enum member. I need to confirm that 145 is the layer drop lists actually sit on. Otherwise the menu could render under or over the chat window.

Edge cases: a second click while a clip is playing must still stop it and reset the icon right away rather than wait for the end callback, so the stop call has to stay directly before `OnSpeechPlayEnd()`. The `m_lastTime` guard that tells play from stop stays as it is. The deep `m_rect.parent.parent.parent` lookup before the drop list is not part of this work, and neither is sending `CheckLookPlayer` every time the menu opens.

To test, I would tap a voice message and check it plays, then tap again mid-clip and check that audio stops and the icon returns to idle at once. I would tap an avatar and check the menu appears at the expected position and stacking order. I would toggle the cross-server state and check that local-server messages read "Server" or "World" and cross-server messages read "World" or "Cross-server", matching what the ticker shows for the same state.